The comments on the model records describe a design that no longer exists. They talk about host extension methods, optimizer blocks with closures, and out-parameters for callables. Readers are misled about what OptimizerModel, OptimizerStep, ReturnModel and ForwardOutParam hold. The docs should state what each record holds and what a null or empty value means.

The comment on OptimizerModel still describes "the host extension-method model" and a default entry whose Name is null. Yet the record holds an optimizer class from a torch::optim header: its SourceHeader, the options struct its constructor takes, and its step. The Step summary says null means "the optimizer block declared no closure". Now null means the class body declares no step. OptimizerStep carries ReturnType, ClosureType and ClosureOptional, and the old comment never explains ClosureOptional.

I am changing comments only, not the record shapes, so there is nothing for a test to pin down beyond the build. The sibling records need the same correction. ReturnModel should describe a schema return whose Name is null when the schema leaves it unnamed. ForwardOutParam should describe a module forward entry, with Path indexing into the returned tuple or struct and Field being null unless the value is a struct field. I will also drop the claim about a null-named default optimizer unless the code still builds one, which I should check.